When the app's data folder path contains an ampersand (for example a folder named "R&D"), the crash report path the launcher reports after a bad previous run may not arrive at the app exactly as written. We want that path delivered unchanged, and a test that guards it.

The launcher finds a leftover "ev3-last-run-bad-…log" file under the app data logs folder and passes a crashReportPath on to the app. An ampersand is a special character in several of the places a path travels through, such as command lines, query strings and URL-like argument encodings. So a data home like "R&D" is a likely place for the value to get split, truncated or escaped on the way. The test suite already covers paths given to the app, for example the writable copy of the ini that sits beside the exe, but nothing exercises a reserved character in the crash report path.

I am adding a Fact that sets DataHome to "R&D", writes a bad-run log into AppData("logs"), and launches with -1 and "start". It asserts two things. First, the crashReportPath the launcher emits still contains "R&D". Second, that value equals what ReadLikeTheApp() parses back as CrashReportPath. The second check pins down the round trip, not just the launcher's own output. If the test fails, the encoding in the launcher or the app's parsing still needs a look.